The DPOAE diagnostic viewer picks its report sub-report type by matching on its own report category names: TestResult, ExpertTable, SideBySideTestResult and ExpertSideBySide. The other viewer modules need to switch to one shared set of category names. Until this module does the same, the reporting layer cannot choose a report for it in the same way as for the others.

Today the switch maps TestResult and ExpertTable to DpoaeDiagnosticDetailSubSubReport, and SideBySideTestResult and ExpertSideBySide to SideBySideDpoaeDiagnosticDetailSubSubReport. Any other category leaves the result null. Those names are specific to this module. The other viewers (AbrQuick, Ust, Soae, Reflex, Tymp, Match and the rest) are moving to the same shared values: MasterOneDetail and MasterSelectedDetails for the single-test detail, and SideBySideDetailReport and SideBySide for the side-by-side layout. So I rename the case labels to match and keep the pairing and the target types the same. I am not adding a separate mapping layer, because the other modules just switch on the shared values directly.

Several other modules add explicit no-op cases for MasterDetailOverview or Immittance. This switch has no such branches, and the missing cases already fall through to null, so I leave that as it is. The comment about the "table and expert table categories" is now stale and should be reworded. Any code that still uses the old enum names probably needs a look. A test should check that each of the four shared values maps to the expected type, and that MasterDetailOverview and Immittance return null.